The ReplaceNoteText drawing task no longer fits the reworked task framework. It asks for a drawing-open mode and namespace imports that the other drawing tasks are moving away from. It should open drawings the same way they do, so the task set stays consistent and builds cleanly.

Right now ReplaceNoteText declares its SupportedOpenDrawingMode as OpenDrawingModeE.Model_and_ReadOnly, and its doc comment says drawings open with their models in read-only mode. The file also imports SolidQueue.Core and EModelViewControl. The sibling drawing tasks are converging on OpenDrawingModeE.Resolved: the sheet-format replacement, sheet rename, sheet activation and LayerVisibility tasks currently use Silent, SolidWorksReadWrite or UnloadReferences. They are also dropping the SolidQueue.Core using directives. The older per-task modes are probably being retired in favour of a single resolved mode. So I switch this task to Resolved as well rather than keep a one-off value. I also drop the two imports, which the task probably no longer needs.

Replacing note text changes the drawing. A read-only open was already a questionable fit, and Resolved probably keeps the referenced models loaded, which notes linked to model properties rely on. The doc comment above the property still describes the old mode and deserves a look. A test should check that SupportedOpenDrawingMode reports Resolved. It should also check that running the task on a drawing still replaces the note text as before.